Request methods in the REST client models must cast their body to JContainer before handing it to the shared request helper, even when no body is sent, as in IdentifyAsync, PingAsync and ReconnectAsync. This adds noise. When a serialized body is not a JSON object or array, the cast throws before any request goes out. Callers should be able to pass null or the serialized JSON as it is.

Today IdentifyAsync, PingAsync and ReconnectAsync each call ExecuteRequestTransactionAsync with "POST" and a body of (JContainer)null. Casting a null literal does nothing at runtime. It is there only so the compiler can pick a body type. Other models do the same with (JContainer)x.ToJson(false), and one also casts the response lambda to a Func. Those casts really can throw when the token is not a container. This probably happens because the helper's body parameter is narrower than what ToJson returns, or because overloads make a bare null ambiguous.

I would rather loosen what the helper accepts than keep the casts at every call site. The casts tie each caller to the container type and fail late. With that settled, these three methods just pass null. The explicit generic argument already fixes the result type. I still need to check that a bare null resolves to exactly one overload. Ping's handling stays as it is: both 201 Created and 200 OK count as success. The same cast removal applies to the other models' call sites. Their comments that describe the JContainer cast probably need a look too. Tests should pin down that Identify, Ping and Reconnect still POST with no body, and that Ping still treats 200 and 201 as success.